The financial chart class is hard to read and easy to misuse. The worst case is `ZoomToDataRange`. Its two ref outputs are named backwards: the one called `nMaxY` ends up holding the lowest value in the range, and `nMinY` holds the highest. Anyone reading or calling it can easily pass the wrong variables.

Other spots add noise too: redundant casts, a Spanish-language local, and cryptic local names. Please make the names say what the values actually are. Behaviour must not change at all, including the Y-axis zoom range and the values callers receive.

The core problem is in `ZoomToDataRange`. It seeds its third ref parameter, `nMaxY`, with `axY.Max` and then repeatedly takes `Math.Min` into it, so what it returns is the minimum. The fourth parameter, `nMinY`, starts at `axY.Min` and grows through `Math.Max`, so it returns the maximum. The final zoom call, `axY.Zoom(nMaxY-nRango, nMinY+nRango)`, is only correct because both names are wrong. In effect it zooms from the smallest value minus 5% of the spread to the largest value plus 5%. The local `nRango` is Spanish for "range" but actually holds a margin. Reading this method honestly requires mentally swapping every name.

I have two ways to fix the naming. I could keep the parameter order and swap what each slot returns, but that would silently change behaviour for every caller. Instead I keep the positional meaning exactly: the third argument still comes back as the minimum and the fourth as the maximum. I only rename the slots to `nMinY` and `nMaxY` to match that, and rename `nRango` to `nMargin`.

The seeding stays as it is. The min variable still starts at `axY.Max` and the max variable at `axY.Min`, so the first data point replaces them only when it lies inside the axis range. The zoom expression becomes `Zoom(nMinY-nMargin, nMaxY+nMargin)`, which is arithmetically the same as before. The loop bounds, from `(int)nMin-1` while `i<nMax`, and the per-point comparison of `y[0,i]` against `y[1,i]` are untouched. Because the arguments are `ref` and positional, existing callers keep receiving the same values. I still want to look over each caller to make sure its own local names reflect that the third argument is the low value. Any caller that used named arguments would need a closer look.

The rest is low-risk tidying. In `GetGalleryAttr`, the `(IData)` cast is redundant. `GetData()` already exposes `Y`, as `ZoomToDataRange` shows by using `GetData().Y` directly. The `(object)` casts on the returned 0 and 1 are also redundant, since boxing is implicit. The comparison stays as it is: 0 when series 1 is above series 0 at the current point, otherwise 1.

Elsewhere I rename unclear locals:
- `dy` in `CalculateChart` becomes `data`, because it is the whole data object, not the Y array.
- `seriess` becomes `seriesAttributes`.
- `ds` becomes `settings`.
- The `eSerie` parameter becomes `sourceData`, and its XML doc `param` tag is updated to match.

The sibling financial classes get the same treatment: box counts, the 3D flags, the label-drawing locals, and the persist method's parameters, so the naming stays consistent across the namespace.

A test should pin down the zoom behaviour. For a known set of points where the two series cross, the axis should end up zoomed to the low minus 5% of the spread through the high plus 5%. The third ref argument should return the low and the fourth the high. A second check should confirm that `GetGalleryAttr` for `SeriesTypeXAxis` still returns 0 for an up point and 1 otherwise. Finally, `CalculateChart` should still produce two series with the expected point count when new data arrives.